The Program model class is hard to read because it is full of casts that do nothing. Log arguments are cast to object one by one, nulls are cast to string, the feature-name lists are cast to the interfaces they already implement, lambdas are wrapped in explicit delegate casts, and byte slots are cast to byte and then to int before a comparison. The noise hides the logic that matters, such as the feature filtering and the BiCros handling. The class should read like ordinary C#, and its behaviour, its log output and its public surface must stay exactly as they are.

The class does its real work through feature descriptors, standard-feature slots and feature-name sets from AdvancedFeaturesGlobals, but almost every expression carries a cast the compiler does not need. Logging calls build object arrays with each element written as (object) Side, (object) Index and so on. Return paths say (string)null. Membership checks wrap the AdvancedFeaturesGlobals name lists, such as FeatureNamesSoundEnhancer and FeatureNamesTinnitusManager, in (IEnumerable<string>) before calling Contains, Any or All, and the lambdas passed to Any and All are wrapped in (Func<string, bool>). The reset and "any changed" helpers cast their arguments to IReadOnlyList<string>. Slot checks in SetStandardFeaturesCommandId compare (int)(byte)standardFeatures[...] against (int)byte.MaxValue.

Each of these casts is either an identity conversion or an implicit conversion the compiler would apply anyway. Value types put into an object[] are boxed whether or not the cast is written. A null literal takes its type from the return type or from the other branch of a conditional. Where "N/A" sits opposite null, the conditional is string-typed, so the default-name lookup for program indexes still gives "N/A" for 16 to 31 and null above 31. Lambdas convert to Func<string, bool> from the parameter type. Comparing a byte with byte.MaxValue promotes both sides to int, the same as the explicit casts did. The constant 0 goes into a byte without help. The casts only add noise, so I take them out rather than hide them behind helper methods or restructure the logging. A helper would change more code than the cleanup needs.

Some removals need more care. Assigning defaultStandardFeatures[...] straight to a byte only compiles if the element type is already byte. I expect that it is, but the build has to confirm it, along with the standardFeatures indexer. Passing Program.CreateFeatureNamesAll() and the global lists without the IReadOnlyList<string> cast also depends on their declared types converting implicitly. If one of them is an array or a list, that holds. With Contains<string>, the explicit type argument keeps the call bound to the LINQ extension even where the receiver has its own non-generic Contains, so the semantics do not change. For logger.Error and logger.Trace with loose arguments, removing the object casts might let overload resolution pick a generic overload, if the logger has one. The formatted message should be the same, but I want to check that overload set.

I leave the (FeatureDescriptor)null returns, the (int)programIndex casts and the this. qualifiers alone. The enum-to-int casts are needed, and touching the others would widen the change for no gain. The explicit new object[n] { ... } arrays stay in their current form, with only the element casts going.

No other file should need to change. If something outside the class depends on a specific logger overload being chosen, the build or the logging tests would show it, but I do not expect that.

Tests should pin behaviour that must not move. The default-name lookup gives "N/A" for indexes 16 through 31 and null above 31. SetStandardFeaturesCommandId writes nothing when the slot index is -1 or the slot holds 255. On a BiCros transmitter it also leaves slots holding 19 or 20 untouched. ResetFeatureSet restores defaults and sets the sound-enhancer and tinnitus flags only for names in those sets. The Any/All checks for enabled sound-enhancer and tinnitus features keep their results. A spot check that trace messages still format with Side and Index is worth adding too.